The OPC server code returns success and status HRESULTs as bare literals: a plain 0, sometimes with a "// S_OK" comment, and E_NOTIMPL written as an unchecked cast of a hex value. In OpcGroup the per-item errors and the master quality and master error arguments passed to OnDataChange and OnReadComplete are plain zeros. These should be written as named HRESULT values, the same way error codes such as OPC_E_UNKNOWNITEMID already have names. A reader should be able to tell which zeros are HRESULTs, and a mistyped hex value should not slip in unnoticed.

In OpcGroup, the data-change push fills errors[i] with 0 for every item. It passes hrMasterQuality and hrMasterError as 0 to OnDataChange, and the async read completion and refresh paths do the same for OnReadComplete and OnDataChange. The server and class-factory methods return 0 from their success paths, and CreateGroupEnumerator returns an unchecked cast of 0x80004001. Behaviour is correct, because S_OK is 0. The trouble is readability. A bare 0 in an argument list, next to qualities and timestamps, does not say that it is an HRESULT, and the comments on some returns are the only hint.

OpcServerConstants already holds OPC_QUALITY_BAD and is the natural home for S_OK and E_NOTIMPL, next to the OPC-specific codes. If those two names are missing there, I add them as int constants. E_NOTIMPL needs the unchecked conversion in one place only. I considered a local const in each class, but that would scatter the same definitions around, so a single shared place is better. I leave the zero-initialised arrays and other numeric zeros alone, because they are not HRESULTs.

No value changes. S_OK must stay 0 and E_NOTIMPL must stay 0x80004001, so clients see the same HRESULTs as before. I should sweep the rest of the project for other bare HRESULT literals so the naming is consistent. Tests should check that the constants have exactly those values and that OnDataChange and OnReadComplete still receive 0 for master quality, master error and per-item errors.